The COM command classes declare their identity twice: a separate Guid attribute repeats the ComClass class ID, and ClassInterface(None) works against the interface that ComClass generates. This duplication is redundant and confusing. Each class should declare its COM identity once, through ComClass, and keep the same CLSIDs and ProgIds.

This sync-database command currently has four attributes. Guid("9a12f55c-…") repeats the first argument of ComClass exactly, and ClassInterface(ClassInterfaceType.None) says the opposite of what ComClass does, because ComClass generates a class interface and an events interface from the second and third GUIDs. ComClass already sets the class GUID from its first argument, so the extra Guid is only a copy that can drift. The ClassInterface setting probably makes the compiler warn or leaves it unclear which interface gets registered. I drop both and keep ComClass with its three GUIDs and ProgId("DORDEZO.clsCmdSyncDatabase"), so the registered CLSID and ProgId stay the same.

The same cleanup goes into every sibling command and tool, including the classes whose ComClass reads constants such as ClassId. Several summary comments still say a Guid attribute must match ClassId; those comments probably need rewording. A check should confirm that after registration, ArcMap and ArcCatalog still find the command under the same CLSID and ProgId.